Several DTM library functions assign status values for instance variables that the status type doesn't define, such as OnlineNotEqualOffline and OnlineChanged. The library no longer builds against the current instance-variable status type. The affected spots are the PA function block tag descriptor joins and the linearization-table unit conversion. I want each of these spots to use the status from the current set that means "value edited and not yet written to the device". They should behave as before: the result is picked up as a pending change and ends up in the next download.

Today two kinds of routines set a status directly. The PaFb2 and PaFb3 tag descriptor functions join Tag0 and Tag1 into the descriptor's ValueStr, then set its Status to OnlineNotEqualOffline. The two linearization-table routines walk the array items and convert each ValueDbl from the old unit to the new one with unitList.ConvertUnit. They set each item's Status to OnlineChanged, then call SetOfflineChanged on the calibration point X and Y variables. The status type probably no longer offers those two names. The same problem seems to run through sibling files, where names like CurrentVarChanged, STATUS_MODIFIED, Changed and MismatchOfflineOnline are all being moved to one member, validModified.

The intent at all four spots is the same: mark a value the DTM computed as modified relative to the device. So I map both old names to validModified. Staying consistent with the rest of the library matters more here than keeping the finer wording of the old names, which the type probably can't express any more.

Two other routes come up. One is adding the old names back as aliases in the status type. That would keep a pile of near-synonyms alive and hide that they now mean one thing. The other is SetOfflineChanged, which the calibration-point lines right next to the loop already use. It looks natural, but I'm not sure it sets exactly validModified, or whether it does more, such as raising change notifications for every table item. Assigning the status directly keeps the per-item behaviour closest to what it was, and the calibration-point calls stay as they are.

The loops mark every converted item, including items whose value doesn't change numerically after conversion. That matches what happens now. Any code that compares against the old status names, such as download filters or enable checks, probably needs to test for validModified as well, and I still need to look at that.

A test should pin down three things. After a unit switch, every linearization item holds the converted value and has status validModified. The PaFb2 and PaFb3 descriptors hold the concatenated tag text with status validModified. The library compiles against the current status type.